In dribble training, tapping jump again while the player is still in the air starts a new jump from the mid-air height. The player then comes down above the lane instead of on it. A tap during a jump should be ignored, and the jump should land back in the lane. A later tap should jump normally.

Today the jump handler is guarded by `!_jumpbool`. Each jump records the current y as `A_trsnform`, tweens up 2 units over 0.5 s, then tweens back to that y over 0.4 s. If a second tap gets past the guard mid-flight, it records the raised y as the landing height, so the player settles too high. The guard clearly does not span the whole up-and-down motion. `_jumpbool` probably tracks something else, most likely the safe window, which the comment says opens 0.1 s in and lasts 0.8 s. I'd rather not change what it means. Its other uses still need a look.

So I'll add a separate `_jumping` flag. It is set before the tweens start and cleared only in the `onComplete` of the downward `DOMoveY`, so it covers the full 0.9 s. One risk: if that tween is killed before it finishes, the flag stays set, so I should check whether anything kills tweens on this transform. The test should tap jump twice one frame apart, wait, and check that y is back at the lane value. It should then tap again and check that the player rises, showing the flag is cleared.